The default quarantine folder name comes from a global whose name is an unreadable jumble, and the doc comment repeats that name. Anyone reading the quarantine code can't tell what the value means. The property should refer to a global whose name says it is the quarantine folder name.

Today QuarantineFolderName returns the stored sQuarantineFolderName. When that is null or empty, it first assigns cGlobal.GBVFjqSGrE to it and stores the result, so later reads return the same name even if the global changes. It also restores the default after someone clears the folder name. The behaviour is fine. The trouble is that GBVFjqSGrE says nothing, and the summary comment points readers to that same meaningless name.

I'm giving the cGlobal members readable names across the project, for example SuppressScriptErrors, bMatchDatabaseFolders and STARTUP_NAME. Here the field becomes QUARANTINE_FOLDER_NAME, and I'll update both the reference and the comment to match. I'm only renaming, so the fallback, the store-on-read and the empty-string check all stay exactly as they are. Every other reader of the old member has to change too, so I'll search the solution for GBVFjqSGrE. A test should pin two things: an unset or empty name yields the global's value, and that value stays stored after the global changes.